When the device answers the active command with a reply that is too short or has the wrong type byte, or gives no reply at all, USBConnect still marks the link connected. Such a gateway should be dropped like one without an ID: the port closed and usbProConnected left false.

Right now USBConnect calls GoActive and checks the reply only when it is non-null, longer than 12 bytes and has 0x23 at index 3. Inside that branch, byte 12 must be 1 or the port closes, and DeviceCount is read from bytes 8 and 9. When the shape check fails, though, control falls through and usbProConnected is set to true anyway. That covers a null reply, a short reply and a wrong type byte. A device that echoes every command, for example, ends up "connected" with no valid active response. The existing comment even states this fall-through.

I'll add an else branch that calls ClosePort and returns, mirroring how the byte 12 failure is handled. This is simpler than setting a flag and testing it later. The comment needs updating to say that a bad shape or no reply closes the port. For the test, I'm turning the no-ID case into a theory with a second case that runs plain cat as the device. The test harness is reworked so StartGateway takes a full command string. Both cases should assert that usbProConnected is false and port is null.